The test that checks how an older TB_Insurance table gets its missing columns starts from a table holding only an Underwriter column. No real older database looks like that. The test should start from a believable older table that already has its required identifier and start date and holds a row, so it checks only the upgrade that real users need.

Right now CheckAddsTheMissingInsuranceColumns drops TB_Insurance and recreates it with a single Underwriter VARCHAR(50) column. It inserts one 'PZU' row and then runs CheckExistsTB_Insurance from CheckDataBaseModel. That forces the check to add every other column, including the key and the start date, to a table that already has data. Adding required columns to a populated table needs defaults or fails, depending on how the check builds its statements. I'd rather fix the fixture than weaken the production check to fit a schema nobody ships.

So the older table gets Id INT NOT NULL and StartDateInsurance DATE NOT NULL next to Underwriter. The seed insert then has to supply all three values, for example 1, 'PZU' and an ISO date, because the required columns reject a missing value. The assertions that follow probably still need a look, so they test that the existing row survives and that the remaining optional columns get added.